When a recorded bot's car is respawned on reload, its vehicle extras come out wrong. The listed extras don't come back as saved, and the unlisted ones aren't cleared. Reloaded cars should show exactly the extras that were enabled when the bot was saved, so they look the same as the recording.

Right now the reload path first calls TURN_OFF_VEHICLE_EXTRA for extras 1 to 9 with flag 0. Then, for each positive number parsed from BOT_CAR_COMPONENTS, it calls it again with flag 1. The flag meaning is inverted: for this native, 1 turns the extra off and 0 turns it on. So the loop switches all nine extras on, and the saved list then switches the very extras it names off. The result is the opposite of what was recorded, and the existing comment describes that mistaken flag sense. I believe saveBot writes the list as the enabled extras, which is why clearing everything first and then re-enabling the listed ones is right. I still need to check saveBot to confirm it records enabled extras and not disabled ones.

The fix swaps the flags in both places and updates the comment. That is simpler than inverting the list on save, and it leaves existing recordings valid. The skipping of non-numeric and non-positive entries stays as it is. A test should reload a bot whose list holds, say, extras 2 and 5. It should then assert that only those are on and the other seven among 1 to 9 are off. An empty list should give a car with no extras.